When a user is logged in, quitting the app is cancelled, but progress is not saved at that point. Progress should be saved on quit the way it is on pause. Also, every press of the voice button adds a new AudioSource, so these components pile up on the object for as long as the scene lives.

In anaT2Code, OnApplicationQuit calls Application.CancelQuit when pubvar.LoginSuccessFlag is 1. The comment assumes the pause path runs afterwards and saves progress, but nothing here makes that happen. I will call HandlePause directly after cancelling so the save is explicit. That assumes HandlePause exists in this class and saves correctly outside the pause callback, which I still need to check. The same gap exists in the other scene scripts, so each one gets the same call.

The voice button calls GetComponent<AudioSource>() and then overwrites the result with AddComponent. Every press therefore leaves one more source on the object. I will keep the looked-up source and add one only when none exists. A side effect is that a new press restarts the current clip instead of layering a second copy over it. A test should press the button repeatedly and assert that exactly one AudioSource exists and that it has the expected voices/ clip.